The main menu setup code in MainMenu is hard to read and maintain. The local arrays that hold the character selection texts and buttons and the main menu buttons have opaque names like `_cctext`, `componentsInChildren` and `componentsInChildren3`, which say nothing about what they contain. The Escape key handler builds an explicit object array just to pass a single argument to the Android bridge. The back button listener is wrapped in a redundant delegate construction. I want this code cleaned up so the next person editing the menu can follow it quickly, with runtime behaviour exactly unchanged.

Right now the menu setup finds Text and Button components by index under `characterSlection` and under the "MainMenu" object. It sets label strings on indices 0, 1 and 7 and hides main menu buttons 1 and 2. It wires character button 2 to `back` and shifts buttons 3 and 4 by 150 units left and right in world space. All of that depends on hierarchy order, which the comments already warn about. The index-based approach stays fragile, and I'm not touching it. The actual complaint is readability. Names like `componentsInChildren3` force the reader to scroll back to learn that it holds the character selection buttons.

So I rename the locals after what they hold. `_cctext` becomes `characterTexts`, `componentsInChildren` becomes `menuButtons`, and `componentsInChildren3` becomes `characterButtons`. These are method locals, so nothing outside the method can depend on them. The rename needs no changes elsewhere. I'll still search the file to make sure I catch every use inside the method, including the loop and the position tweaks.

In the listener registration, `new UnityEngine.Events.UnityAction(back)` can be a plain method group, `back`. C# converts it implicitly to `UnityAction` because `back` is parameterless and returns void. The registered delegate is the same.

In the Escape handler, `CallStatic` takes `params object[]`. Passing the activity directly produces the same single-element argument array as the explicit `new object[] { androidJavaObject }`. One edge case matters: if the one argument were itself typed as `object[]`, the params expansion would treat it as the array itself. Here the argument is an `AndroidJavaObject`, so it gets wrapped exactly as before. I also rename `class2` and `androidJavaObject` to `bridge` and `activity`, which says what each is. The class name "org.roid.sharp.ILBridge", the method name "exit", and the activity lookup through "com.unity3d.player.UnityPlayer" stay the same.

I deliberately leave the debug log text "componentsInChildren3 name ------------" as it is. Someone may be filtering logcat on that string, and changing output is outside a pure readability pass, even though it now mentions a name that no longer exists in the code. That's a small inconsistency worth flagging for later. There's little to unit test here, since this is scene-dependent UI and Android interop. Verification should cover four things in a device or editor run. The labels still land on the same elements, main menu buttons 1 and 2 are hidden, the back button still returns and restores the sound toggle, and the character buttons are offset as before. On Android, Escape should still reach the bridge's exit with the current activity.